When the machine runs under a comma-decimal culture such as German, outage input files and SWMM outage rule text get times and durations written like "6,5". The engines expect a point. Whatever the user's regional settings, the files should always use a point decimal separator.

Today the pipe outage input writers build each line with String.Format and no format provider. The pipe line carries the start hour and the duration, and the pressure line carries MinPressure. SWMMOutageInfo.GetControlStatement calls plain ToString on dStartTime and dEndTime. All of these pick up the thread's current culture, so under de-DE a start of 06:30 becomes "6,5" and a duration of 2.5 becomes "2,5". The engine reading the file or rule text probably cannot parse that. I pass CultureInfo.InvariantCulture at each of these format and ToString calls. That is the narrowest fix. Switching the thread culture around the write would hide the problem and could leak into other code. There seem to be two similar pipe-outage writers, so both need the same change, including the per-junction pressure branch, not only the "ALL" branch.

The tests switch to de-DE, produce output, and reset the culture in a finally block. The water test checks the exact lines "P3\t6.5\t2.5" and "ALL\t20". The SWMM test checks that the rule text holds "IF SIMULATION TIME >= 6.5", "AND SIMULATION TIME < 8.5" and the reopen condition at 8.5.